Saving linked-assignment coverage results fails in three situations. On MSDE/SQL Server the results table cannot be created, because its definition uses column types that engine does not accept. A terrestrial transmitter/receiver compatibility group with no receiver member throws while its transmitter points are collected, and a group with several receivers leaves empty slots in that list. A group without a receiver member also fails when its area and extent are written. These groups should save correctly on every supported database, with no area or extent when there is no receiving area.

The constructor sets the shared table definition, SHP_OBJ_CREATE_QUERY_2, to a single string that declares area and the four extent columns as double. SQL Server and MSDE have no double type, so creating the table there fails. PK is "idx", and SQL Server probably requires a primary key column to be NOT NULL, while the current definition leaves idx nullable. I plan to choose the definition based on whether the target is MSDE. That case will use float and idx int NOT NULL, and the other engines keep their current definition unchanged. I need to confirm that the _isMSDE indication is available at that point in the constructor. This assignment replaces static fields, so it affects every other ResultFileReader_Coverage subclass in the process. The MSDE check must therefore be correct, and the non-MSDE string must stay byte-for-byte the same.

In the TERRESTRIAL_TRANSMITTER_RECEIVER_CG branch, tx_pts is sized as the member count minus one. That only holds when the group has exactly one receiver. With no receiver, the index runs past the end of the array and the code throws. With more than one receiver, the trailing slots stay null and are then passed to UtilitiesGIS.Pack. The same loop already decides which members are transmitters by checking notice_type 3 or 1. I will count members with that exact condition first and size the array from the count. That way the size and the fill cannot drift apart. Collecting into a list and converting it would work too, but a counting pass that uses the same predicate keeps the array type and the fill loop as they are now.

When rows are written, area and extent are always computed from rx_shps. A group with no receiver member has no receiving shapes, so rx_shps is probably null and CalculateAreaSize or GetLocationExtent fails on it. I will compute area and the four extent columns only when rx_shps is not null, and leave them as DBNull otherwise. The later switch that writes tx_pts_obj and rx_shps_obj should still run for every row. I still need to check that rx_shps_obj handles a null value, and that readers of this table accept a missing area and extent.

There are edge cases to keep in mind. A group with no transmitters now produces an empty array instead of a sized one, and I need to check that Pack handles that case. Groups that are not compatibility groups keep their current paths.

Tests should create the table on MSDE and on a non-MSDE engine. They should save a compatibility group with zero receivers, one with two receivers to check that tx_pts has no null entries, and the ordinary case with one receiver to confirm its output is unchanged. For the group with no receiver, they should check that area and the extent columns are null.